Different parts of the scheduler name a new or a changed object differently (Add, Insert, New, Create; Modified, Update, Mod, Change), and today each name is its own action. Checks in one part miss results from another, and the sync state stores mixed names. Each group should act and be stored as one action.

Right now every name in ActionValue is a distinct member. If a caller passes or compares Insert while the detection code returns Add, the equality check fails, so counts such as the uploaded-article count are not raised. The sync state can also hold "Insert" for one object and "Add" for another that mean the same thing. Renaming every caller to one vocabulary would touch many places and would not hold the next time someone writes New. So I make Insert, New and Create aliases of Add, and Update, Mod and Change aliases of Modified. The names then compare equal, and a stored alias still parses to the right value.

The catch is storage. ToString on a value that has several names does not reliably give a particular one. So SetEnum and the command parameter binding need to write the first declared name through a helper, and the procedures that call ActionValue.Modified.ToString() should pass the enum itself. Members after Add now get different numbers. That is probably harmless if only names are persisted, but it still needs a look. A test should pin down that Insert equals Add, that Insert is stored as "Add" and Update as "Modified", and that stored names parse back correctly.